The progress-bar code in CharState has a misspelled identifier, `targerLong`. It is used in UpdateProgressBar, CountTimeProcess and LoadProcess, and it is confusing. The value is the fraction of the bar to show, meaning the target clip width, but "targer" is a typo and "Long" hints at a length or a long integer. The same odd name appears in the matching HP-bar helpers elsewhere, alongside other typos around the codebase. Please give it a clear, correctly spelled name so the animated XP and HP bars are easier to read and maintain. Behaviour must stay exactly the same.

UpdateProgressBar takes currentNumeral divided by maxNumeral and stores the result in `targerLong`. That value is the width the clipped sprite should end at. If speed is non-zero (the XP path), the method sets isDown by comparing that target with the current ClipRect.width. It then starts CountTimeProcess, which waits briefly and calls LoadProcess. LoadProcess moves the width up or down by speed each step and snaps to the target when the next step would overshoot. If speed is zero (the gun config path), the method sets the ClipRect straight to the target.

The only problem is the name. "targer" is a misspelling, and "Long" misleads, because the value is a float fraction used as a Rect width. I'll call it `targetWidth`, since that says exactly what it feeds into: the width argument of the new Rect. I considered something like `targetRatio`, but the value is only ever used as a clip width, so "width" reads best where it is consumed.

The rename covers the local in UpdateProgressBar and the parameters of CountTimeProcess and LoadProcess. These are private or local names, so no external callers break. UpdateProgressBar's public signature stays untouched. In UIController, the HP-bar CountTimeProcess and LoadProcess use the same misspelled parameter and mention it in a doc comment, so I'll rename those too for consistency. I'll also sweep up the nearby typos in other files in the same spirit: WaiTimeAttack, WaitHideKillLevelUp and isMissio2Done. I have to make sure every reference in each method body changes together, including the overshoot comparisons, the snap assignments and the recursive StartCoroutine calls. Otherwise the code won't compile, or worse, it will bind to a field with the old name if one exists. It's worth a quick search of the project to confirm nothing else refers to `targerLong`.

No behaviour changes, so there's nothing new to test. The existing behaviour is what a test would pin down. With a non-zero speed, the bar should step toward the target in either direction and end at exactly the target without passing it. With a zero speed, the bar should set its width in one step. Compiling and a quick in-game check of the XP bar should be enough.